The save-path picker handler in the main form still uses the designer-default name saveFileDialog1 for its local dialog. The project is moving away from default names, and the preview picture box and its paint handler are being renamed in the same pass. This local should get a short name that says what it is, so the code reads consistently. Picking a .nadri file must behave exactly as it does now.

The handler builds a SaveFileDialog in a local named saveFileDialog1. It sets a filter with a .nadri entry and an all-files entry, and picks FilterIndex 1 when the current extension is ".nadri" and 2 otherwise. It seeds FileName and InitialDirectory, shows the dialog, copies a non-empty result into lbSavingFilePath.Text, and disposes the dialog. Nothing is wrong with that logic. The only problem is the leftover designer-style name. The preview control is being renamed from pictureBox1 to pbxPreview in the same pass, so this local should stop looking like a designer field too.

I'll rename the local to sfd and touch nothing else. I could wrap it in a using block instead of calling Dispose explicitly, but that changes structure in what is meant to be a naming-only pass, so I'll leave it for later. Because it's a local, no designer code or event wiring refers to it, and the rename stays inside this method. There's no behaviour to test beyond a manual check: an extension of .nadri still preselects the first filter, any other extension preselects the second, and an empty selection leaves the label as it was.